The input role's sync contract misbehaves in three ways. A source stopped while a sync is running gets its timer restarted afterwards and keeps syncing. When a media upload fails, the temporary converted file stays on disk. Two threads filling the folder content cache for the same folder can make one throw. Stopping should stick, failures shouldn't leak temp files, and concurrent cache fills should be harmless.

Right now the timer handler always calls timer.Start() once the interval is set, so a source stopped during the run comes back to life on the next tick. I'll only restart when IsRunning is still true. The rest of the retry and normal interval logic stays as it is. In the upload path, the converted temporary file (filename, when it differs from file) is deleted only after the mediaResult == null check has passed. Every early return on failure skips it, and the file is left behind. Moving the delete to just after the upload try/catch means it runs whether the upload succeeded or not, while the file itself is never deleted.

For the folder cache, the server call is made outside the lock on purpose, so a slow call doesn't block other users. Because of that, another thread can insert the same folderId first, and Add then throws. I could recheck ContainsKey inside the lock, but the fresher server result is just as valid, so an indexer assignment is simpler. The matching contract probably needs the same three fixes. Tests should cover these cases: stopping mid-run leaves the timer stopped, a failed upload removes the temp file but not the original, and two concurrent fills of one folder both succeed.